Opening the plot/crop lookup picker while no action is currently selected throws a null reference error. It should open normally and simply not behave as a ferti action selector. Without that, users cannot use the picker until they select an action first.

The lookup init handler sets display options on e.Params, such as showing the crop name column and hiding the soil kind and variety columns. It then computes IsFertiActionSelector from CurrentItems.CurrentItem.ActionDescription.ActionStatusId == 4. The existing comment already notes that this reads CurrentItem with no null check, unlike the helpers called before it. So when there is no current action, the handler throws before the picker opens. The fix I want is a null-conditional on CurrentItem. The comparison then becomes a lifted nullable comparison, which is false when CurrentItem is null. False is the right meaning here: with no current action, there is no ferti action.

I will leave ActionDescription as it is, without a null-conditional, because I have no evidence that it can be null on a real item. That assumption still needs a look. An early return would be the wrong approach because it would skip nothing useful and would only add branching. A test should open the lookup with CurrentItem null and check that IsFertiActionSelector is false. It should also check that the value is true when ActionStatusId is 4 and false when it is some other status.